The program's combo box does not reliably tell listeners about keys pressed in it, because keys handled inside the combo box (for example in its editable text part) may never reach them. Listeners only need to know that a key was pressed and whether it was Enter.

Today BraverenComboBox overrides OnKeyDown, hands the raw KeyEventArgs to KeyDownHandler, and skips base.OnKeyDown if a listener marks the event handled. The cause is probably that OnKeyDown runs only for key presses that arrive still unhandled. A key already marked handled inside the combo box, such as in its editable text part, then never reaches the override. I'll move the hook to OnPreviewKeyDown, which runs on the way down before anything inside can claim the key. I'll call base first, then raise the event on every key. I'll also swap the KeyEventHandler signature for a delegate carrying only sender and whether the key is Enter or Return. That way listeners can no longer veto the combo box's own key handling, and nothing depends on event-args mutation.

The changed signature breaks existing subscribers. Every place that hooks KeyDownHandler still needs a look and must move to the new delegate. A test should check that Enter reports true and an ordinary letter reports false. It should also check that the handler still fires when a key is handled inside the combo box.